On the highway, the player's car drives straight through the checkpoint gate and nothing happens. The checkpoint never moves on ahead, and the clock never gets its time back. Levels played against the clock are meant to be extended at each checkpoint, so passing one should advance it and add time.

Right now PlayerHandler on the player's vehicle only handles the super boost, switching the controller on and off, and GameWin. It does not react to any trigger. The scene setup builds the highway checkpoint as a trigger BoxCollider, and it now tags that prefab "Checkpoint". HighwayManager probably already has RepositionCheckpoint, which moves the gate ahead and adds the time, but nothing calls it.

The simplest route is an OnTriggerEnter on the player that checks for the Checkpoint tag and calls ALRORIOSingleton<HighwayManager>.I.RepositionCheckpoint(). Matching on the tag keeps the handler from firing for other triggers, such as pickups or traffic. I still need to check two things: that the vehicle has a Rigidbody, so trigger messages reach this script, and that the vehicle's colliders sit on this same object or under its Rigidbody. I also need to confirm that RepositionCheckpoint moves the gate out of the car's collider, so a single pass does not count twice. A test should drive through the gate once and assert that the checkpoint moves forward and the clock gains time.